The localized string members on the S class carry prefixes such as Dash2, Dash3, V25A and V25C. These codes say nothing about what a string is for, and they split related strings across unrelated-looking groups. Examples are the update dialog strings, the About window strings, and the dashboard header and outage strings. I want these members renamed after the feature they belong to, so that a reader can tell what a string is from its name alone. The Turkish and English text must stay exactly as it is. Every caller must keep showing the same text, including the update checker tests.

Right now the S class exposes its strings under names like Dash2Settings, Dash3Split, V25AUpdLater, V25AAboutClose and V25CBitness. Each member calls T(tr, en), which picks a language based on IsTurkish. The names group strings by codes that mean nothing to a reader. Where a name does describe something, it is often only partly descriptive, for example Dash3Legend or Dash3GridAcc. The fix is a pure rename. Update dialog strings become Upd-prefixed, such as UpdLater, UpdSkip, UpdMandatory, UpdDownload and UpdWindow. About window strings become About-prefixed, including the ones that used the V25C code, such as AboutNewVersionShort, AboutBitness and AboutDataFolderKey. Dashboard strings become Dash-prefixed. Outage-specific ones also get Outage in the name, such as DashOutageSplit, DashOutageLegend and DashOutageColStart.

I am keeping the bodies untouched. The T(...) arguments stay byte-for-byte the same, so nothing visible changes in either language. I considered leaving thin aliases under the old names so callers could move over gradually. The project owns every caller, though, and aliases would keep the meaningless names alive, so I am renaming outright. The compiler will find any reference I miss.

Several files have to change together. UpdateDialog uses the Upd strings for the window title, the title line, the mandatory warning, the notes fallback, the blog caption and the three buttons. AboutForm uses the About strings for the window, the close button, the copyright line and the info grid keys. The dashboard code probably references the Dash strings. The update checker tests look up the Later and Skip buttons by S.V25AUpdLater and S.V25AUpdSkip. They also assert on S.V25CNewVersionShort("2.6.0"), S.V25ACheckFailed, S.V25AUpdMandatory and S.V25AUpdDownload. All of these need the new names. Any leftover reference in other code still needs a look once the build runs.

No new behaviour needs testing. The existing tests already pin what matters. The About check still snoozes 2.6.0 for about 24 hours. The "new version" and "check failed" texts still appear. Skip still records LastIgnoredVersion. A mandatory update still shows the warning and Download but hides Later and Skip. If those tests pass against the renamed members, the rename has kept the wiring intact.